Several ribbon items in the log viewer form have misleading field names. The word-wrap handler reads a field called showBookmarksItem, full screen reads showPluginsItem, and a button called saveButton actually closes the view. Each field should be named for what its item does, so the code is readable and nobody wires the wrong item.

Today btnChkWordWrap_CheckedChanged sets entryTextBox.WordWrap from showBookmarksItem.Checked, and btnFullScreen_CheckedChanged checks showPluginsItem.Checked. RefreshActions enables saveButton when a log is open, but that button is really the close-view action. Behaviour is probably correct, because these fields hold the right objects. The problem is only the names, which make the handlers look like bugs. So I rename the fields rather than move any logic. The renames are showBookmarksItem to wordWrapItem, showPluginsItem to fullScreenItem and saveButton to closeViewButton. The item passed to VersionManagement is preferencesItem, and it becomes checkUpdatesItem.

The tricky case is that the name checkUpdatesItem is already taken by a different item, which becomes removeTemplateItem. That rename has to happen first, or the two fields collide and references end up on the wrong object. The declarations and the instantiations in the designer code need the same renames. The designer's Name strings and event hookups for these items may also need updating, and any other use of the old names in the project still needs a look. To check the work, I want a clean build. Toggling word wrap and full screen should behave as before, the close-view button should enable only when a log is loaded, and the update check should stay tied to the same ribbon item.